The five migration details pages (file failures, app success and failure, setting success and failure) each carry their own copy of the same back and continue callbacks and button handlers. I want that behaviour in one shared place so the pages cannot drift apart and a fix only has to be made once.

Today MigrationDetailsFileFail derives straight from Page. It declares two public Action fields, returnMigrateResultPage and continueTransfer. It also has private BackBtn and ContinueBtn handlers that call those fields only when they are not null. The other four details pages repeat this word for word. Only their data loading differs. I will move the two fields and two handlers into a common base class that derives from Page. Each page then inherits from it, and the now-unused System, System.Windows and System.Windows.Controls usings go away. The handlers become protected so the pages can still reach them by name. Invoking through ?.Invoke keeps the current behaviour, where a null callback is a no-op.

The fields stay public and keep their names, so the code that assigns them should still compile, though I will check it. The page markup still needs a look. If the root element names Page, the generated partial probably conflicts with the new base class, so the root likely has to use the shared type. A test should show that each button fires its callback exactly once when set, and does nothing when it is null.